The AppState service code no longer builds cleanly. Unused namespace imports pile up, and several type names such as Account, UIState, UserPreferences and Antivirus resolve to more than one type. Method and handler names across the partial class are being renamed. This file needs to compile against the new names and resolve each type unambiguously, while startup behaves exactly as before.

This file builds the service's background loops at startup. Both are created with TaskCreationOptions.LongRunning so they get dedicated threads. The polling loop is currently bound to PollAccountLastUpdate. Across the partial class, that method and the event handlers are being renamed: OnLoggedOut becomes HandleLoggedOut, and UserLoggedIn becomes UpdateUserFields. The loop method's new name is UpdateLoop, so the Task constructor has to point there. The heartbeat task stays exactly as it is.

The other problem is name resolution. The sibling files already pin Account, UIState and UserPreferences with file-level aliases, because Ipc.Protos.SSApp and SecurityService.Configuration.LocalDisk probably both define some of them. "Antivirus" also clashes with the SecurityService.Services.Antivirus namespace. I'll add aliases here that bind the LocalDisk types and AntivirusLibrary.Antivirus. I prefer aliases to fully qualified names at every use, because they follow the pattern the neighbouring files use. I'll also drop the unused SecurityService.Services.Inbox import, and should check that nothing in this file still depends on it.

Nothing in the loop's behaviour changes. A startup test should confirm that both long-running tasks start, and the solution must compile with no ambiguous-reference errors.